The shared settings class exposes its options under numbered names: Flag01 to Flag62, Number01 to Number10, Text01 to Text04. Code that reads them says nothing about what it checks. A test of FeatureFlags.Flag42 gives no hint that it picks a side-by-side contact-sheet layout. Number05 gives no hint that it is the per-page count. Readers have to look up the settings bean every time, and mistakes slip in easily. Each option should carry a descriptive name that matches its meaning in the saved settings. All current behaviour must stay exactly as it is.

In the thumbnail and contact-sheet pipeline on MainForm, many decisions read an opaque member of FeatureFlags. The scan mode is chosen by comparing Number01 against 1, 2 and 3, and against Number02. A full render is forced when Number02 is not -1. Number04 chooses between AddEntry, InsertEntry and UpdateEntry on the layout manager. Flag41 and Flag48 gate contact-sheet generation, and Flag50 with Number05 sets the page size. Flag42 picks horizontal or vertical stacking, and Flag58 skips outputs that already exist. Flag44, Text01 and Flag45 together decide where the combined text and XML outputs go. The only reliable key to these numbers is SetBeanFromGlobals in the settings bean. There engineID = Number01, secondaryEngineID = Number02, animationFormatID = Number04, combineParam = Number05, horizontally = Flag42, outputToYourFolder = Flag44, outputPath = Text01, preserveFS = Flag45, vtxExt = Flag48, classicOutput = Flag50, vtmCombinedXML = Flag53, vtmCombinedTXT = Flag55, and skipExisting = Flag58.

The fix is a straight rename of each FeatureFlags member to a name taken from that bean mapping. Examples are EngineID, SecondaryEngineID, FormatID, AnimationFormatID, CombineParam, CombineInOne, Horizontally, OutputToYourFolder, OutputPath, PreserveFS, AnimatedGif, VtxExt, RemoveVideoExt, ClassicOutput, CombinedXmlFile, CombinedTxtFile, SkipExisting, ItsOwnFolder, IncrementalFilenames and SeparateTiles. I could instead add descriptive wrapper properties over the old members, or annotate each use with a comment. Either would leave two names for one value and let new code keep using the numbers. A real rename makes the compiler find every reader for me.

The rename has to be complete. FeatureFlags is read in this file, in ThumbnailGenerator's output path and extension logic, in the bean, and in the MainForm code that restores the check boxes. Other readers probably exist as well. Any reference I miss is a build error rather than a silent change, which is what I want. Comments also quote the old names. One says "always when Number02 asks for a full render", another explains Flag42's side-by-side layout, and another describes the path "C:\\videos\\a" becoming Text01 + "\\videos\\a". These need the new names too, or they will point at members that no longer exist.

Behaviour must not move at all. I will not touch the order of the scan-mode branches, the `!= -1` test, the page computation with its fallback to ThumbnailSizes.Length, or the Substring(2, ...) drive-stripping. The comments that use the Flag55 and Flag53 blocks as "html" and ".hta" regions stay as they are. I am only changing the names of the conditions that guard them. Some check-box bindings read oddly against the new names, such as AutoStartCheck bound to OutputToYourFolder. I leave those alone, since rewiring the UI is a separate matter.

One real edge case is persistence. If settings are saved or loaded by reflecting over FeatureFlags member names, renaming would break existing settings files. The bean keeps its own field names, such as engineID and combineInOne, so saving through the bean is probably unaffected. I still need to check how the load and save paths address FeatureFlags before relying on that. Any string literal or name-based lookup that refers to the old identifiers would need updating as well.

For tests, the main check is that the solution compiles with no references to the old numbered names remaining. After that, a settings round trip through SetBeanFromGlobals should give the same bean values as before. The contact-sheet paths are worth pinning with fixed cell sizes. Cells of 320x180 and 640x360 should give 960x360 when Horizontally is set and 640x540 when it is not. With paging enabled, 10 clips at 4 per page should still give 3 pages. Output directory resolution with OutputToYourFolder and PreserveFS set should still mirror the source tree under OutputPath.